The JSON wrapper model classes throw from every typed property. Code that converts one to a string, such as logging, string interpolation or debugger display, therefore gets nothing useful and may fail. Turning a wrapper into a string should give back the raw JSON it holds.

Each JSON wrapper, for example the one around EsxSettingsSolutionDetails, keeps a private _jsonString. Every overridden property (Details, Components, Version and so on) throws NotSupportedException on get and set. Only ToJson, GetJson, Equals and GetHashCode work on the wrapper. ToString is not overridden, so it falls through to the base model's ToString. One file's comment says that base ToString would fail here, probably because it reads the throwing properties. So any wrapper that ends up in a log line or a formatted string blows up or prints nothing useful.

I'll override ToString in each wrapper to return _jsonString, the same value GetJson returns. That beats removing the throws, which are there on purpose. I'll also update the comments that list the usable members so they include ToString. The same pattern repeats across many wrapper classes, so every one needs the override. A test should check that ToString equals GetJson for a wrapper and does not throw.